When a person cancels Excel's save prompt during close, Excel's window stays open, and our closing handler hangs forever waiting for that window to disappear, which freezes the host. Closing should give up after a bounded wait and still raise AfterClose.

Right now the closing code spins in a loop on IsWindow(wordHandle), calling Application.DoEvents, and raises _afterClose only once the window is gone. If the save prompt is cancelled, the window never goes away and the loop never exits. It also burns CPU, because there is no pause between pumps. I'll cap the wait with a deadline of five seconds from the start of the loop. While waiting I keep pumping messages and add a short Thread.Sleep. After the loop, _afterClose still runs either way, and a window that stays is left to Excel. I'm not closing Excel forcibly myself, because the person chose to keep it.

For the test in ExcelTests, I cancel WorkbookBeforeClose so Excel's window stays. Then I call OnClosing and assert it returns in under ten seconds. If the loop were still unbounded, the test would hang, so I add a WinForms Timer as a watchdog. After 15 seconds it posts WM_CLOSE (16) to Excel's Hwnd through Excel11.PostMessage. That way a regression fails the timing assert instead of hanging the test run.